Several settings tests are fragile or check less than they claim. The default-colour test compares against a hand-written colour string that may not match how the colour is actually stored. The SMS test sets the grid's type cell to an odd value and never checks that the type is saved or reloaded. The calendar test picks a day three days ahead, which can fall outside the displayed month. The activation test depends on a service address the test host does not pick up, and only compares the label with itself. Each test should check the real behaviour reliably on any date or machine.

The reset-to-default colour test asserts that no SettingColor row has a NameColor other than the literal '224; 224; 224'. That literal guesses at the text the form writes, and the form probably produces it through a colour converter. The converter's output depends on the current culture's list separator and the runtime, so the guess can be wrong. I'd rather build the expected string with a ColorConverter from Color.FromArgb(224, 224, 224). Then the query compares against whatever the same conversion yields, and the test stays honest on any culture.

In the SMS settings test, the CmbType cell of the first DGVPOST row gets F.CmbType.Items.Count. That is an unclear value to put in a type column, and it only works by coincidence with however many items the combo holds. Nothing then checks that the type reaches the database or comes back. I'll set the cell to 1 directly. Then I'll add two asserts: TypeSMSAuto in MainDataDefault for the code is 1, and the reopened form's CmbType cell is 1. That pins a full round trip, alongside the existing AddSMSAuto checks.

The calendar test looks up a TextBox in Panel2 named after Date.Today.AddDays(3). Near the end of a month that day belongs to the next month, and the panel, which probably shows only the current month, has no such box, so Single throws. I'll anchor on the first of the current month. I'll set F.DTFrom to it, press BtnShow so the grid is built for that month, and use the 15th, which always exists. Before doing that I'll assert that no FrmPleaseWait is left open after the form loads. A lingering wait form would point to a loading path that never finished and could interfere with the modal day editor the timer drives.

The activation test has two problems. First, under the test host, Mono's settings provider doesn't read the test assembly's App.config. So SettingSystem.My.MySettings never gets the web service address the program gets from its own config, and the form behaves differently from the real program. I'll add a small shared helper. It reads the applicationSettings/SettingSystem.My.MySettings section through ConfigurationManager as a ClientSettingsSection and copies the SettingSystem_org_dyndns_lanmebex_Service value into MySettings.Default. This mirrors what the program does instead of hard-coding an address in the test. The helper has to run after login and before the form opens.

Second, the test captures LblPActive.Text and later compares the reopened form against that captured text. That proves consistency, not correctness. I'll assert against ClsClasses.GetMsg("VerNotActiveN") both times, and reuse one ClsClasses instance for that and for the EnterKeyN message box text.

A test should pin down several things. The default colours are stored in the converter's own format. The SMS type persists and reloads. The calendar test finds its day box on any date. The registration form, with the configured address, still shows the not-active message, refuses the entry with the EnterKeyN prompt, and keeps BtnReOnline enabled. The ConfigurationManager lookup assumes the section and setting exist in the test's config; I still need to check that the test project's App.config actually carries them, or Settings.Get will return Nothing.